When the network is unavailable, the page's API calls fail and the exception is rethrown, which can crash the app. The failure should instead be handled gently, with a visible message telling the user that no network was detected and asking them to check their connection.

Two of this view's API-calling methods wrap the request and the deserialization of the response into an APIRESULT in a try block. Their catch blocks just do `throw ex`. That loses the original stack trace, and nothing above them probably handles it, so a dropped connection ends up as an unhandled exception. I'll make both catch blocks swallow the exception and still return `rt`, whatever it holds at that point, probably its initial value. Each will show a toast saying no network was detected: "偵測不到網路,請檢查網路環境". I'll use the existing `Toast` dependency service, which means importing `SELDALIA.Infrastructure`.

The calls can run off the UI thread, so the toast goes through `Device.BeginInvokeOnMainThread`. Callers need checking: some dereference the result directly, such as `Model.NameStudentMSG` elsewhere, and probably need null guards. A test should simulate a failed request and confirm there's no crash, the toast appears, and the return value is handled.